The wrapper methods in the AxXtremeSuiteControls list box host are cluttered. Each indexed getter, such as get_List, get_Selected, get_Checked, get_MarkupList, get_ItemData, FindItem and HitTest, stores the ActiveX result in a local variable. It casts the value to the type it already has, then casts it again on return. AddItem spreads a simple reflection call across several redundant locals. None of this changes behaviour, but it makes the wrappers harder to read and review. The same tidy-up is underway in the sibling AxHost wrappers, so this file should match them. Public signatures and behaviour must stay exactly as they are.

Right now every value-returning method on this list box host checks for a null `ocx` and throws `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke`. It then declares a local such as `System.String ret`, assigns it a cast of the OCX call's result, and returns another cast of `ret` to the same type. Because each OCX member already returns the declared type, both casts are identity conversions. They add noise and nothing else.

The cause is just verbose wrapper style. No bug sits behind it. I am doing the same cleanup across the related wrappers: the combo box, web browser, tab control and list view hosts, plus the `Enabled`, `ControlToolTip` and `ToolTipContext` properties elsewhere. Keeping this file in the same shape makes the set consistent.

For the getters, I return the OCX call directly: `return ocx.get_List(index);`, and likewise for `get_Selected`, `get_Checked`, `get_MarkupList`, `get_ItemData`, `FindItem` and `HitTest`. I keep the null guard and the exception text unchanged, so callers see the same failure when the control isn't created. I also considered leaving a single cast as a sort of type assertion. That only makes sense if the interop signatures might not match the wrapper's return types. Any mismatch would show up as a compile error once the casts are gone, which is better than a silent conversion. For `get_ItemData` the result is `System.Object`, so dropping the cast changes nothing at all.

`AddItem` currently declares `object[] args` up front, keeps `typeof(XtremeSuiteControls._DListBox)` in a `type_1` local, and assigns args later. I fold these into two initialised declarations: the `MethodInfo` from `typeof(...).GetMethod("AddItem")`, and the argument array of the item followed by two `System.Reflection.Missing.Value` entries. The invocation on `ocx` stays identical. I keep the reflection route rather than calling `ocx.AddItem` directly, because it is how the optional parameters get `Missing.Value` passed for them. Rewriting that is out of scope for a tidy-up.

Edge cases are few. The null-`ocx` path runs before any OCX call and is untouched. Boxing semantics don't change, because the value types (`bool`, `int`) were cast to themselves. `GetMethod("AddItem")` still resolves by name alone. If overloads exist, it would throw an ambiguity error both before and after, so behaviour is preserved either way. The setters such as `set_List` and `set_Selected` are not part of this cleanup.

A test should pin down that each getter returns what the underlying OCX returns for a given index. It should also check that calling any of them before the control is created still raises `InvalidActiveXStateException` naming the right member. For `AddItem`, a test that adds an item and reads it back through `get_List` confirms the reflective call with missing optional arguments still works. Realistically this needs the ActiveX control registered, so compile success plus a quick manual check may be what's practical.